Parameter lookups across the ClearView code mix firmware-style or cryptic key names with descriptive ones. In this parameters model, the speed limit is looked up by a key that other callers don't use for speed limit. The lookup should use the shared descriptive speed-limit key, so every component binds to the same parameter.

Right now this constructor picks the speed-limit parameter out of the passed-in collection by matching ParamKey against ParameterKeys.pSafetyLimit and casting the match to IParameter<double>. Its neighbours, encoder density and poles, already use the descriptive keys EncoderDensity and Poles. Other places that read a speed limit are moving to ParameterKeys.SpeedLimit: the jog view model and one tuning node, and another tuning node already uses it. If this class keeps matching on pSafetyLimit, it may bind to a different parameter than everyone else, or find none at all. FirstOrDefault would then quietly leave m_speedLimit null.

The fix is to match on ParameterKeys.SpeedLimit. I'm not adding a fallback to the old key, because that would hide mismatches. Whether pSafetyLimit and SpeedLimit name the same underlying parameter, and whether the old key is still used anywhere, both still need a look. A test should build a collection holding a SpeedLimit-keyed double parameter and assert that m_speedLimit resolves to it.